The helper class in Torlero.CSharp.Common.Helper has redundant syntax in its return statements. Dist and the outlier search wrap their returned values in parentheses, and CalcMean casts a value that is already a double to double. This noise makes the code harder to read. The returns should be plain, with results unchanged.

Three return statements in this helper carry syntax that does nothing. Dist wraps the System.Math.Abs(x - y) call in parentheses. The outlier finder wraps outlierIndList the same way. CalcMean returns (double)(sum / n). The cast there only matters if sum is not a double; it is accumulated from the double values in D, so the division already yields a double, and the cast and its parentheses can go. I'll confirm that sum and n are declared the way I expect before dropping the cast, because if sum were an integer type, removing it would change the arithmetic.

Nothing else in the file needs to change, and callers see the same values. This fits the wider cleanup under Torlero.CSharp.Common, such as dropping a pointless local alias for keys and a trailing bare return. Existing tests of Dist, the outlier indices and CalcMean should pass unchanged. A CalcMean check with a non-integer mean, such as the values 1 and 2 giving 1.5, would catch any accidental integer division.